Several test classes each open Form1 and set the category, family and model combo boxes themselves, repeating the same three or four lines each time. I want one shared way to put the form into a given selection, so that each test only states what it picks and the tests stay consistent.

Today SelectionTests has a private Choose that calls OpenForm and sets cmdscelta, cmbPrimaselez and cmbsecondascelta, skipping the model when it is Nothing. PriceTests has its own Calculate helper that does the same and then fills txtuno and txtdue. CheckAndKeyTests, PrintAndSaveTests and this plough test repeat the three assignments inline. The duplication exists only because Choose is private to one class. I will move it into the FormHarness module next to OpenForm as a Friend function, so that every test class can call it. Then I will drop the private copy from SelectionTests.

In this file, CalculateGivesThePriceOfAPlough keeps its Using block and its assertions. Only the opening of the form changes. In PriceTests I keep a small wrapper that calls Choose and then fills the two text boxes. I will rename it to ChooseAndFill, because it does not calculate anything. I will also update every caller of it. The optional second argument stays optional, so any callers that omit it still compile.

No new test is needed. The existing assertions should still pass, and that shows the refactor keeps the same behaviour.